Finishing a level does not feed the progress trackers that depend on it. Normal wins don't credit moves toward the moves collector or advance the Monday Funday quest. Weekly event wins only bump a counter. Level-of-the-day wins add no reward. All of these should happen.

Today the level-complete branch in LevelRule does only bookkeeping. For a normal level it advances either the challenging level or the played level and logs "Level Complete". For a weekly event it increments player.privateData.weeklyEventProgress.currentLevel directly. For level of the day it sets levelofthedayComplete. Nothing tells MovesCollector, the Monday Funday quest, the event bypass or the level-of-the-day rewards list that a win happened. For normal levels I add session.movesCount to MovesCollector, but only when CanPopUpWindow allows it. I then call UpdateQuestStatus(1) on the Monday Funday manager.

For weekly events I route the win through WeeklyEvent.Instance.CompleteLevel instead of touching the counter, so the event owns its own progress, and I recharge the bypass by one. Level of the day gets AddRegular on its rewards list. The Monday Funday manager currently lives in the decor scene, so Core has to create it and the Whoopee Wednesday manager as components. The decor scene setup then drops its Quest Managers root. A normal-level loss in DecorSceneController should report -1 to the quest. Tests should check each level type's side effects and that moves are skipped when the collector can't pop up.